The tutorial member of the shared `GameStatus` enum is being renamed to upper case, `TUTORIAL`, to match its naming convention. Every game manager that still compares against `GameStatus.Tutorial`, including `GameManager_P314_AL`, has to follow the rename so the project still compiles and tutorial behaviour stays the same.

`GameManager_P314_AL` checks `GetCurrentGameStatus()` against `GameStatus.Tutorial` in three places. `GetCurrentQuestion` uses an inequality to decide whether it takes the non-tutorial path of real or dummy questions. The setup code that fills `indicatorx` and `indicatory` uses it to show `tutorialsliderx` and `tutorialslidery`. `GoToNextTutorialStep` uses it to gate stepping through `tutorialStepObjectList`. Once the member is called `TUTORIAL`, all three references break the build.

The fix is to point each comparison at `GameStatus.TUTORIAL` and keep every operator unchanged (`!=` in the question lookup, `==` in the other two), so the logic stays exactly as it is. I could keep an alias for the old name instead, but a plain rename keeps the enum clean. The same rename is needed in the other game managers, such as P320, P301, TimesUpV2 and DatalienMissionV2. I should search the whole project for any leftover `GameStatus.Tutorial`, including uses in comments or strings, which the compiler won't flag. Since behaviour should not change, a successful build plus a tutorial play-through that still shows the sliders and advances the steps is enough to check it.